The diagram results view in the wall editor still checks the solver with the old state names (Updated, NotAvailable). Other results views now use the consolidated states Solved and Idle. This view needs to follow the same model. Then diagrams draw and overlays switch on the same solver state as the contours view and the results scope, and the "solver not executed" message appears when nothing has been run.

In this diagrams class, four checks that name Updated or NotAvailable read _solverResults.State. HandleStateChange clears the last drawn category whenever the state is not Updated. The viewport routine picks Normal display only for Updated and falls back to InvalidOverlay otherwise. It sets the "not executed" message for NotAvailable. The redraw path skips drawing and only invalidates when the state is not Updated. The contours view and the results scope now test against SolverState.Solved, and the contours overlay now uses SolverState.Idle for StringSolverNotExecuted. So this file has to move to Solved for "results present" and Idle for "never run". I am mapping each old name to its new one and not adding a helper such as an IsSolved property. That keeps the edit mechanical and matches how the sibling views already compare the enum directly.

The Outdated branch between the two message assignments keeps its current comparison. I should still check that its state name survives the enum change. The comment above the DisplayMode line still says "Updated" and "NotAvailable", so I should reword it to Solved and Idle. Any other states still leave the previous overlay text, as before. A test should pin four things. With Solved the viewport is Normal and diagrams draw. With Idle it shows InvalidOverlay and the not-executed message. With the outdated state it shows the outdated message. A state change away from Solved forces a full redraw on the next valid result.